The application now has a settings window that opens further dialogs and message boxes, such as a template-name dialog and a validation message. Our test helpers have no way to respond to these modal windows, so a test that presses AddButton would block. We need tests to drive and answer them.

The test helper class can already find fields and controls on a form, but nothing in it can reach a window that opens while the caller waits. When a test calls PerformClick on a button that shows a modal dialog, the call does not return until the dialog closes. Any code that would answer the dialog has to be set up before the click and run from the dialog's own message loop. I plan a static Answer(Action<Form>) helper. It records which forms are open at the time of the call. It then starts a System.Windows.Forms.Timer that fires every 50 ms, picks the first visible form in Application.OpenForms that was not in that list, stops by disposing the timer, and hands that form to the callback.

A WinForms timer is the right choice because its ticks run on the UI thread inside the modal loop. A background thread would have to marshal each call. The caller's own form is filtered out. Answer can also be nested: a callback can register another Answer for a message box before clicking OK. I am unsure whether a plain MessageBox ever appears in OpenForms, so that path needs a check. The settings test should show that a rejected name produces the "設定" message and that the template count stays at 1.